The parameter in LoginDialog's award effect methods is called `file`, but it actually holds a UI sprite name, so callers and readers misread what to pass. Rename it to say what it is. This is part of a wider naming cleanup alongside other UI scripts. Behaviour must stay the same.

Today `ShowAwardEffect(string file)` stops any running `ShowContineAwardEffect` coroutine and starts a new one with that string. The coroutine turns `awardEffect` on, assigns the string to `awardSprite.spriteName`, waits 2.0 seconds, and turns the effect off again. The value is never used as a file or path. It is only a sprite name, so `spriteName` is the honest name for the parameter in both methods. This matches the sibling cleanup in GoodsTipScript, where `conent` becomes `content` and `countTime` becomes `frameCount`.

The coroutine is started by the string name "ShowContineAwardEffect". Renaming the method would therefore break `StopCoroutine` and `StartCoroutine` without any compile error, so I am leaving the method name and its odd spelling alone and renaming only the parameter. A parameter name has no effect on these string-based calls or on positional callers, so behaviour should not change. Named-argument callers, if there are any, would need a look. A test only needs to check that the sprite is set and the effect hides after 2 seconds.